The lookup for container objects, meaning everything tagged "contanner", is written out separately in the scene helpers, the program's frame printer and the test base class. The test copy returns an array while the others return lists. I want one shared definition, so that the tag string and the ordering are kept in a single place.

Right now `Scenes.Drop` filters `Engine.Objects` by the "contanner" tag and indexes the result from the end. `boxes[^1]` is the newest container and `boxes[^2]` is the one below it. The program's loop runs the same filter so it can exclude containers from its description and report their count. `Play.Containers` does it again as an array. If anyone ever fixes the misspelled tag or changes the selection in one spot, the other copies silently drift. I'll add a public `Scenes.Containers()` that returns a `List<GameObject>` and route all three callers through it. The tag stays exactly as spelled, since the scene objects presumably carry that tag.

Returning a List instead of an array means the test base switches its property type. Its `System.Linq` import becomes `System.Collections.Generic`. `LevelTests` has to use `.Count` where it used `.Length`. Indexing with `Containers[1]` keeps working. The existing assertions on a count of 2 and on the position of the second container already pin down the behaviour, and `Drop`'s guard messages for too few containers stay the same.